The body of the `writeToFile(string name, IBinarizable item)` method is indented one level deeper than the code around it. This makes the file inconsistent and harder to read. The body should sit at normal depth inside its method, and behavior must not change at all.

Right now `writeToFile(string name, IBinarizable item)` creates a `MemoryStream` with an initial capacity of 1024*256. It has the item serialize itself through a `BinaryWriter`, rewinds the stream to position 0, and copies the buffer into the stream returned by `OpenStreamWrite(name)`. The logic works. The only problem is that the whole `using` block is indented three tabs, when the method's own braces call for two. I'm fixing only the whitespace, not restructuring the method. For example, I'm not wrapping the `BinaryWriter` in its own `using`, even though that might look tempting. That would mix a behavioral change into a cosmetic one.

The tokens stay identical, so nothing else in the file or project needs to change. That includes the comment about rewinding before `CopyTo`. No new test is warranted. Any round-trip test that writes an item and reads it back would keep passing unchanged, since the edit is purely whitespace.